The xImage helpers in CommonLib.Img get colour channels wrong when working on a locked bitmap buffer. Reading a 24bpp or 32bpp pixel returns red and blue swapped, and on 32bpp the alpha value lands in the wrong channel. Writing a 32bpp pixel stores swapped channels too. The element helpers have the same problems: the element-to-colour mapping, the element-number lookup and the X/Y coordinate helpers all give wrong answers. Pixels read and written through a locked image should match what Bitmap.GetPixel and SetPixel report, for both 24bpp and 32bpp formats.

The locked-buffer paths assume an RGB or ARGB byte order in memory. In the 24bpp read, red is taken from the first byte of the pixel and blue from the third. In the 32bpp read, alpha is taken from the first byte, then red, green and blue. The 4-byte write puts red first and blue third. GDI+ lays pixels out as blue, green, red, and then alpha on 32bpp. So every locked read and the 4-byte write swap red and blue, and on 32bpp the read also shifts all four channels by one. The enum is already called ColorElementBGRA, so the type itself names the correct order. I am fixing the code to match the memory layout and keeping the enum as it is.

The fix is to make the first byte blue, then green, then red, then alpha where there is one. I apply that in the 24bpp and 32bpp reads, in the 4-byte write, and in the per-channel switch of GetElementNumber for both pixel sizes. GetElementColor has the same assumption. The instance version adds one to elementNo % 3 on 24bpp, and the static version adds 4 - bpp, which aligns a 3-byte pixel to the end of a 4-channel ARGB scheme. The enum probably numbers Blue from zero, so with a BGRA layout the byte offset inside the pixel already is the channel index. Both versions should return elementNo modulo the bytes per pixel with no offset. I still need to check that the enum values really are Blue, Green, Red, Alpha from zero, because the plain cast depends on it. The 32bpp branch of the instance GetElementColor also needs a look to confirm it agrees.

The coordinate helpers have their own bug. GetYCoordinate returns elementNo modulo Stride, and GetXCoordinate returns elementNo divided by Stride, so the two are swapped. Even after swapping them back, elementNo modulo Stride is a byte offset within the row, not a pixel column. The row is elementNo / Stride, which I keep in its Math.Floor wrapper because integer division has already floored it. The column is that byte offset divided by GetBytesPerPixel(). Padding bytes at the end of a row would map to a column past the width, but callers are expected to pass real element indices, so I am leaving that case alone.

I also need to check the 24bpp write and any other places that index into _buffer directly, so that nothing else still assumes RGB order. Callers of the static GetElementColor that relied on the old 4 - bpp offset will now see different enum values for 24bpp data. I need to review those callers.

The tests should compare against Bitmap itself and not against hard-coded byte positions. First, set a pixel with Bitmap.SetPixel and read it back through xImage, both locked and unlocked, in 24bpp, 32bppArgb and 32bppRgb. Second, write through xImage and confirm Bitmap.GetPixel agrees after UnLockImg(true), and that UnLockImg(false) discards the change. Third, save a 24bpp image written with SetPixel24Bpp, load it from file, and check the colour survives. Fourth, for a known pixel, check that GetFirstIndex, GetXCoordinate, GetYCoordinate and GetElementNumber for blue, green and red point at bytes holding the expected B, G and R values.